On the misc receipt transactions list page, clicking GENERATE to build the report can leave the page stuck. If the report request itself fails with an exception (for example, the network request fails with "Failed to fetch"), the loading overlay stays on screen forever and the user gets no explanation. The failure should instead hide the loader and show the exception's message as an error, the same way a non-success response already shows an error. This lets users see what went wrong and carry on using the page.

In the report generation handler of the misc receipt transactions component, the loader is made visible, the filtered data is built from GetFilteredData, and then GenerateReportAsync is awaited. Only after that await returns does the code set loaderVisible to false and branch on response.IsSuccessStatusCode. When the service throws, such as an HttpRequestException from a failed fetch, the exception skips that line. So loaderVisible stays true and errormessage is never set.

I'll wrap just the GenerateReportAsync call in a try/catch. On an exception, the handler sets loaderVisible to false, sets errormessage to "Error: " plus the exception message, and returns before it touches the response. I prefer this to a try/finally around the whole block, because the existing non-success path already formats its error as "Error: …". Catching only at the call keeps that format for both failure kinds and leaves the status-code handling as it is. Catching Exception broadly is deliberate: whatever the service throws, the UI should recover.

The existing page test only covers an InternalServerError response. The new test should substitute IMiscReceiptTransactionsService with NSubstitute. GetListAsync should return one row, so the page renders and the GENERATE button is usable. GenerateReportAsync should throw for any arguments. After the click, the test asserts that "Error: Failed to fetch" appears in the markup and that no .k-loader-container element remains. The second assertion pins down the hidden-loader half of the fix.